Two admin-side behaviours in the portal have no test coverage, and we suspect regressions in both. First, when an administrator adds cash to a client's account, the log entry should say which administrator did it. Today the tests check only the note text, not who made the entry. Second, reopening an existing client by name on the add-client page and saving it again should leave the client in their group. The test suite should assert both behaviours so that a regression in either is caught.

The cash test currently signs in through the shared Admin() helper. It checks the balance label, the Cash and Balance columns, and that the UserLog AdminNote for the latest UserBillLog entry is "!thanks". It never checks AdminName. With the shared helper I don't have a login name I can be sure of, so there is nothing reliable to compare AdminName against. I'll create a fresh administrator with Unique("adm") through site.AddAdmin, log in as that administrator with site.Browser().Login, and then assert the concatenation AdminName || '|' || AdminNote against login + "|!thanks". That pins both fields in one query. Using a unique login also keeps this test from being affected by whichever admin other tests use.

The add-client test already creates a client in a group and saves the network and login fields. The gap is the edit path. Opening the client again by typing the name into tbName and pressing btnAdd loads the existing record, and a second btnAdd saves it. If the form doesn't carry the group through, OwnerGroup could be reset on that save. I'll check OwnerGroup against the group variable right after the second save.

I'll leave the final check, that the name appears in the Users.aspx listing, as it is. The load-then-save sequence mirrors how an admin would edit a client. If the server side actually drops the group or doesn't record the admin name, the page code will need fixing alongside these tests, and that still needs a look.